The EBX class and field metadata attributes across the SDK's type files are cluttered with explicit (ushort) and (byte) casts on literal arguments. The casts are applied inconsistently from file to file. The attribute arguments should be written as plain literals so the type definitions read cleanly and uniformly. The metadata they carry must stay exactly the same.

In GalaxyDataStartPointDebug, the EbxClassMeta attribute gets (ushort)53, (byte)8 and (ushort)24. The EbxFieldMeta entries for SystemGuid and DestinationGuid cast both the 16509 type value and the trailing 0 to ushort. The casts are redundant for constant literals. C# converts an int constant to byte or ushort implicitly when the value fits in range. Several sibling classes already mix cast and uncast forms, for example EbxClassMeta(53, (byte)8, ...) and EbxFieldMeta(..., 53). So I'll drop the casts everywhere rather than add them where they're missing.

The values themselves stay put: 53, 8, 24, the offsets 16u and 20u, and the null type, false and 0 arguments. The only thing that could break is overload resolution on the attribute constructors. If an int-taking overload exists, the uncast literals could bind to it, so that still needs a look. A reflection test should read the attributes back and confirm they return the same type codes, alignments, sizes and offsets as before across the touched classes.